When the host of a multiplayer lobby picks a different map after both teams are ready, the readiness from before the change stays in place. A new map should cancel readiness. The host should get the Ready button back, and Start should stay disabled until the partner has readied again. Otherwise a game could start on a map the partner never agreed to.

In a hosted lobby the host and a remote partner each take a team and mark ready. Selecting a new map through the map settings menu probably only swaps the level and leaves the readiness state alone. So once both sides are ready, a map change does not bring back the host's Ready button and does not gate Start. The fix belongs where the lobby applies a new map selection. Every team's ready flag should be cleared there, and the button state should be refreshed so the lobby shows the not-ready layout again. Clearing only the host's flag is not enough, because Start has to wait for the partner too. I still need to check how the partner's readiness is synced, so that the remote side also sees it reset.

A test should host a game, have the partner join, take a team and ready, ready the host, then pick another map through the all-maps list with sorting and selecting. After that it readies the host again. The LobbyMenuButtonsInstaller section should then show SetNotReadyButton enabled and StartGameButton disabled, since the partner has not re-readied.